The scene tests reach UI helpers through several per-area hosts. FriendHost, WeaponHost and ExploreHost each carry their own Click, Press, RowText and Text, and some tests still spell out long GameObject.Find chains or raw UIEventListener calls. In the friend ranking test, clicks, presses and row-label reads go through FriendHost, and the ArrayPop title label is read through a hand-written Search/GetComponent chain. I want these generic interactions to go through one shared set of helpers. The tests would then read the same way in every area, and a fix to click or press behaviour would be made once, not once per host.

The ranking test talks to the UI through FriendHost. It uses FriendHost.RowText for the "Ranking_1"/"Ranking_Label" and "Ranking_0"/"RankingItem_Label" text, FriendHost.Click for UpperRanking, LowerRanking and Title_Item2, and FriendHost.Press for BT_ArrayPop and BT_TopRanking. The "Cooperation" label under Title_Item2 is read by hand with GameObject.Find, transform.Search("PopLabel") and GetComponent<UILabel>().text. None of these steps is specific to the friend screens. They are the same click, press and row-text work that the weapon and explore tests do through their own hosts. Having several copies invites drift, and the hand-written chain is just a spelled-out RowText.

I'm moving the generic interactions to GameHost, which the test already uses for PopupTexts. Click, Press and RowText move over, and the PopLabel read becomes GameHost.RowText("Title_Item2", "PopLabel"). The friend-specific parts stay on FriendHost: the ClippedView setup through FriendHost.Obj, and the Sent checks on the Ranking_*_Req protocols with their "pointrank" and "activeranktitlekey" values, since those carry that host's request log. I'm also leaving the Checkmark activeSelf check under Title_Item1 as it is, because it reads a GameObject's state rather than text. The same sweep runs through the mail, quest and battle tests. Tagged replaces the create-then-tag steps, SwitchReplies replaces swapping reply sets by writing JSON files at runtime, and ElementText replaces ExploreHost.Text. So GameHost needs those helpers, and the per-area copies can probably go once no test calls them.

The risk is a small difference in behaviour between the old and new helpers. If GameHost.Click or Press dispatches differently than FriendHost did, then Assert.Null(GameObject.Find("UpperRanking")) or the Title_Item2 removal could fail. The assertions stay the same on purpose, so the test itself checks the change. Every request value, rank list and popup text should come out identical after the switch.